The popup code in ScorePopup uses misleading local names. In SpawnPopUp, GainLife and LoseLife, the text popup object is called "randomEffect", though nothing about it is random. In GainLife and LoseLife, the particle emitter taken from the spawned effect is called "components", though it is a single ParticleEmitter. Anyone reading or changing these methods has to stop and work out what each variable really holds. I want each local named for what it is. The popup behaviour must not change at all. Other scripts in the project get the same naming cleanup.

The three popup methods in ScorePopup share the same shape. Each one instantiates a text prefab at the object's position and grabs its transform. It then copies this object's rotation, parents the popup under this object, and offsets its local position by yOffset and zOffset. Finally it finds the TextMesh in the children and sets its text. SpawnPopUp uses textNumRef and writes the essence sum from pRef.GetEssenceSum(). GainLife and LoseLife both use textLifeRef and write "+Life" or "-Life". They also instantiate gainRef or loseRef at incPos, get its ParticleEmitter, and set worldVelocity to (0, 0, pRef.Speed - 5). Afterwards they check whether the main camera's CameraController is in mode 2 before adjusting the popup's scale.

The problem is the names, not the behaviour. The instantiated text object is stored as "randomEffect" in all three methods. There is nothing random about it: it is the popup itself. The name was probably copied from some other spawning routine. The emitter is stored as "components", a plural name for a single ParticleEmitter reference, and it hides the fact that the only use is setting worldVelocity. I plan to rename the text object to "popup" and the emitter to "emitter". "popup" fits the class name and the method names, and "emitter" says exactly what GetComponent returns.

I could instead pull the shared setup into one helper that takes the prefab and the text. That would remove the repetition, and the code plainly invites it. But that is a structural change. This pass is a naming cleanup across several scripts: TunnelZoneNew's _diff and z become dDyn and nDyn, and AirCylinder's enumerator and temp become cylinderCount and point. Keeping it to pure renames makes it easy to review and guarantees the behaviour stays the same. The print("B") and print("C") debug calls, the mode checks and everything else stay exactly as they are.

Edge cases are limited because renaming a local changes no semantics. I do need to check that "popup" and "emitter" don't collide with any field or parameter on ScorePopup. A field with the same name would be shadowed silently, and a later edit could then read the wrong one. The parts of the file I'm working from show no such member, but I'll confirm against the full class before committing. Each method declares its own locals, so renaming them in one method can't affect another. I also need to make sure every use gets renamed, including the GetComponentInChildren<TextMesh>() call and the worldVelocity assignment. Otherwise the file won't compile, which at least makes a missed spot obvious.

Nothing outside these method bodies has to change, because locals aren't visible to other scripts. Public method names (SpawnPopUp, GainLife, LoseLife) and inspector-facing fields like textNumRef, textLifeRef, gainRef and loseRef keep their names. That matters in Unity, because renaming serialized fields would break prefab and scene references, and renaming public methods could break callers elsewhere.

For verification, the behaviour to pin down is what each method produces. A popup is spawned as a child of this object, at the yOffset/zOffset local offset, with the expected text: the essence sum, "+Life" or "-Life". In the life methods, the emitter's worldVelocity must have z equal to pRef.Speed minus 5. A play-mode test or a quick manual run in each camera mode, compared against the current behaviour, should show no difference. A clean compile is the main evidence that nothing was missed.